The TwilightZone quest test stops once the third power station is found and "Get ready to go" is listed. It never checks that the town's vapor gate opens, or that reaching the laboratory finishes the quest. Both steps need covering so the quest can be verified end to end.

The test currently presses Space until M3Purpose6 completes, opens the quest log with N and asserts the Done/ToDo text, and then ends. Nothing checks that the third power station actually opens the NewDoor gate. Nothing checks that the final "Get ready to go" step resolves. In the host setup the military town tile has no vapor gate, and the Laboratory tile has no LaboratoryUITrigger, so neither step could be exercised there. I'm adding a NewVaporGateTerminal wired to a NewDoor with an Animator to the town tile, and a LaboratoryUITrigger at LabArrival to the lab tile.

In the test, the door's opening is probably not instant, so I wait with Until for IsOpened before asserting it. Then I press Escape to close the quest log. I move the player onto the Laboratory tile, wait until the trigger has spawned, and place the player at its position. After Program.Frames(10) I assert IsQuestCompleted("TwilightZone"). I move the player directly rather than walking through DoorLabTerminal, because the trigger is the thing under test.